Once the storm's slow mode ends, the landing pad keeps blinking until something else turns the pad's warning off. Landing on the pad, which ends the mission, should stop the blinking and leave the pad shown. Merely hovering inside the low-oxygen zone must not end the mission, and the tests should cover both cases.

Right now `LostMission` sets `Config.Step` to 0 and destroys `mission` without checking anything, and it never touches the pad's `Clignote` warning. So when the player lands on the pad, the blinking goes on until `setWarning(false)` is called from somewhere else. I'll make `LostMission` turn that warning off. I'll also guard the destroy and the warning with `if (mission)`, so a second call, or a call when no mission is running, leaves the pad alone and does not destroy a null object. The mission test then needs a new name and new steps: land on the pad, expect `Config.Step` to be 0, run briefly, and check that the pad's renderer is enabled.

In the storm fixture, the "Zone" child gets only `TempestSlowmode` and has no collider. Trigger events probably never fire in tests, so the zone logic goes untested. I'll give it a trigger `BoxCollider` of size 10 on each side. I'll add a check that putting the player at (0, 5.5, 0) and running for 4 seconds, before any `SetDown`, still leaves `colis` active. That pins down that hovering does not count as a landing. The existing landing checks follow after it.